The input test's probe form has a helper method named Click. That name collides with the Click event the form inherits, so the helper hides an inherited member and the test reads ambiguously. The probe's helpers should have distinct, descriptive names, and the test should keep exercising the same three inputs.

InputProbe derives from SaverForm and exposes three helpers that raise input through the protected handlers. Key calls OnKeyDown with Keys.A, Click calls OnMouseDown with a left button press, and Wheel calls OnMouseWheel with a delta of 120. The test KeyClickAndWheelEndTheSaverButLeaveThePreviewOpen runs each helper against a saver form and a preview form. SaverForm is a form, so it inherits the Click event. A method with the same name in the probe hides that member, which probably brings a compiler warning, and it makes f.Click() look as if it touches the framework event rather than simulating a mouse press. I could silence this with the new modifier, but that keeps the confusing name.

Instead I rename all three helpers to verb phrases: PressKey, PressButton and TurnWheel. That removes the collision and keeps the naming consistent, even though only Click actually clashes. The bodies stay as they are. The lambdas in the inputs array are the only callers and need the new names. The test's expectations do not change: each input ends the saver but leaves the preview open.